When a player types a name that is too short or has disallowed characters, or a password that is too short or has non-printable characters, the form should show the "invalid_name" or "invalid_password" error. Today it probably fails to, so the player gets no clear feedback.

The name check trims the input and rejects it if it is shorter than GameConfig.minNameLength or fails the pattern allowing only spaces and word characters. The password check rejects input shorter than GameConfig.minPasswordLength or outside printable ASCII. Both then call ShowError with the message key and a null JObject as its parameters. ShowError probably reads or formats from that object, so a null there likely breaks the error display instead of showing the message. I'll pass an empty JObject at these two call sites. That keeps the "no parameters" meaning and gives ShowError something it can read.

Making ShowError itself accept null would also work. But that changes a shared helper other callers rely on, and fixing the call sites is smaller. I still need to search for any other ShowError calls that pass null and treat them the same way. A test should enter a name one character shorter than the minimum, and a name containing punctuation, and check that the invalid_name message appears. It should do the same with a short password, and one with a control character, for invalid_password.